Opening the My templates view fails because the My calculated series panel's add and edit dialog cannot be resolved from that context. The dialog only works when the panel is built inside the analytics activity. My templates also builds that panel, so users lose the panel there. The dialog should resolve wherever the panel is constructed, including under My templates.

Today ICreateCalculatedSeriesController is registered only on m_container, next to the analysis view registrations. The My calculated series panel depends on it. When the panel is built from the analytics activity's container, the resolution succeeds. My templates also builds that panel, though, and probably does so from a container that sees m_parentContainer's registrations but not m_container's. There the controller is missing and resolution fails. The clipboard and series-list parser services that panels like this need are already registered on m_parentContainer, which suggests that is the shared scope.

So I move the registration to m_parentContainer, beside those other shared services, and drop it from m_container. Registering in both would be redundant, because m_container presumably resolves through its parent, though I still need to confirm that. I keep the default transient lifetime, since each add or edit should get a fresh dialog controller. I update the comment so it says that My templates builds the panel too. A test should resolve the panel, or ICreateCalculatedSeriesController itself, from the container My templates uses and from the analytics container, and both should succeed.